The till test that inserts a sample item seeds its DeptCode as '01'. The department lookup that fills in DeptDescription probably expects the dotted department code format ('001.000.001'), so the test's "General" assertion does not match real data. The fixture should use a valid department code so the display-row test reflects how items are actually classified.

DisplayRowsShowItemsTendersAndInternalUseReasons inserts an Invt1 row for TLROW with DeptCode '01'. It then loads it through DBInventory.Load, wraps it in Model.Presentation.Item, and asserts that Trim(row.DeptDescription) is "General". The department lookup that supplies DeptDescription probably keys on the full dotted code, such as '001.000.001', so '01' is probably not a real department. The assertion only holds if something tolerates that mismatch. The new hot-key test seeds '001.000.001' for its item, so I want the till fixture to use the same department code.

The fix is to change only the seeded DeptCode. I will leave the assertions as they are, including "General". I should still check that the test environment's department table maps '001.000.001' to "General". The Price assertion of "$1,234.50" is unaffected. I also need to look for other fixtures that seed short department codes like '01'.